On Mono, the Unit column in the custom setup view's parameter grids does not hold its unit choices or show the chosen unit reliably. Users need to be able to pick a unit and see it kept, as they can on Windows.

Today each of the three grids gets its "Unit" column the same way: listItem is built and handed to Columns.Add, and then the presenter fills the combo. This happens in dgvFBParameterView, dgvFBStandardParameters and dgvLTParametergrid. The cells in that column are the stock combo cells. Mono's DataGridView binds its rows anew when its window is made, and that drops each Unit cell's choices. So I also make the view call CreateControl before the presenter binds and fills the grids. Even so, I want the cell itself to handle its list and value, probably mapping between a unit's key and what the cell shows, so I set listItem.CellTemplate to a new UnitComboBoxCell.

I set the template before Columns.Add, not on each cell after the fill. That way every row the column ever creates, including rows bound later, gets the behaviour. For dgvFBParameterView the column is added whether or not there is a presenter. In the other two grids it is added only when there is one. The code that copies the first row's unit into Rows(1) of the leak test grid now has to store SelectedItem.Key rather than the index, because that row is not being edited. A test should check that each Unit column uses the new cell type. It should also check that the unit choices are still there after the grid's window exists and the presenter has filled them. Finally, a unit picked in the first leak test row should show the same unit in the second row.